The hook and orig delegate types for ImmutableCollectionsUtils, and for the other hooked types, are declared inline next to the event accessors and scattered across files. They should be declared once per hooked type, in a single place, so the hook surface stays consistent and the types cannot be declared twice. Hook users must see the same delegate names and signatures as before.

Right now this part of ImmutableCollectionsUtils declares hook_TryBuildImmutableForDictionaryContract and orig_TryBuildImmutableForDictionaryContract itself. Both are hidden with EditorBrowsable Never. The hook takes orig first, then underlyingType, keyItemType and valueItemType, with createdType and parameterizedCreator as out parameters. The class is already partial, and the array-contract part has the same layout. JsonPrimitiveContract, JsonProperty and ReflectionObject have to become partial for the same move. I am taking the delegate declarations out of the event-holding parts so that each type's delegates live together in another part of the partial class. Declaring them in both places would produce duplicate type definitions.

The event accessors here still pass hook_TryBuildImmutableForDictionaryContract to HookEndpointManager. The delegate therefore has to keep its name, its nesting under ImmutableCollectionsUtils, its parameter order and both out parameters exactly as they are, or binding will fail. The removed doc note says a hook must assign both outs on every path, including when it returns false without calling orig. That guidance should travel with the delegate. A test should check three things. The nested delegate type still resolves by name with the same signature and the EditorBrowsable attribute. Adding and removing a hook on TryBuildImmutableForDictionaryContract still works. The project builds with no duplicate-type errors across the partial parts.